The category drop-down in this chart example only knows category names, so other code has to guess IDs from list positions. The pie chart labels each slice with the category at the same index as its sum row. The detail query treats the selected index plus one as the category ID. Both guesses break when Category IDs are not 1..N in list order, or when some category has no data for the chosen year. Slices then get the wrong names and the wrong category's subcategories are shown. Each label and each query should follow the real category ID.

Right now the category list is filled with plain strings from the "name" column, so an item carries nothing but its text. The pie-building loop keeps a running categoryIndex and names the Nth sum row after dropDownCategory.Items[N]. The comment there admits this only works while Category rows come back in ID order and every category has data for the year, because the sum rows are ordered by C.ID. The detail query uses the same shortcut from the other side: it formats C.ID={0} with SelectedIndex + 1. A missing year for one category shifts every later slice name. A gap or reordering in IDs makes the detail chart query the wrong category.

The list control can already hold a value with each item, so I'll build each item as a ListItem with the name as text and dr["ID"] as value. Then the ID travels with the item. The pie loop can look up each row's own ID with Items.FindByValue, and the detail query can read SelectedItem.Value and convert it to an int. I prefer this to keeping the index scheme and sorting the list by ID. Sorting would still break when a category has no sum row for the year. It would also keep depending on IDs being contiguous from 1.

For this to work, the query that fills the category list has to return an ID column. The sum query feeding the pie also has to expose the category ID under the name "ID". I still need to check both queries, and they probably need adjusting. FindByValue returns null when no item matches, so a sum row whose ID is not in the list would throw. That needs a check. A test should use non-contiguous or reordered category IDs and a category with no data in a chosen year. It should assert that each slice carries the name of its own category and that picking a category queries that category's subcategories.